Journal files written to the outbox get names that start with a timestamp, but the hour uses a 12-hour clock with no AM/PM marker. Names made twelve hours apart share a prefix, so sorting by name does not give creation order. The test-order journal has the same naming problem. Separately, when a record has no "key" entry, building the failure message itself throws, so the error escapes instead of being reported. Names should sort in true time order, and a missing key should still produce a clear failure message.

Both journal paths build the file name from DateTime.UtcNow.ToString("yyyyMMddhhmm"). The "hh" specifier is a 12-hour hour, so 1:05 PM becomes "0105", the same as 1:05 AM. The GUID keeps names unique, but anything that orders outbox files by name sees afternoon journals mixed in with morning ones. The fix is to switch to "HH", the 24-hour specifier, in both the ModifyRecords path and the TestOrder path. Adding "tt" would not work, because the AM/PM marker comes after the hour digits and still would not sort correctly. I also need to update the comment and its example to read "202403021305-...".

In the catch block of the record path, the message is built with fullModel["key"].ToString(). If the exception came from a missing "key" in the first place, the indexer throws again inside the catch, and the original error is lost. I will guard the lookup with ContainsKey and fall back to an empty string. Dropping the ToString call also avoids a failure when the key is present but its value is null, because string concatenation treats null as empty. The rest of the message, with ex.Message and the stack text, stays as it is.

The settings code has a related mismatch. LoadSettings reads from the base directory, but SaveSettings writes under AppPath, so saved values are never read back. I will make SaveSettings write to AppDomain.CurrentDomain.BaseDirectory. Its test then resets the cached _settings field and checks that the saved Node value reloads. For the journals, a test should check that the name's timestamp prefix uses the 24-hour hour. Another test should check that a model without "key" is reported through the failure message and does not throw out of the method.